The map window has no way to export the drawn diagram. Users who want the chart as a file must screenshot it. The window should offer a Save Diagram As command that opens the Export Diagram window, as other diagram windows probably do. The Open Template option, which draws segments from a .dht file onto the map, is being retired from this window, so its test and its mention in the test-class description should go. The map window's tests should still cover its tools, and also check that the new export entry opens and closes cleanly.

Today XYGraphToolTests covers the map window's drawing tools, undo and redo, Delete, Delete All, templates, plan files, the background image, patterns and the print page. TemplateAddsItsSegments writes a two-line .dht file to the temp folder and opens it through OpenTemplateToolStripMenuItem via the FileMenu helper. It then checks that DrawLine5 holds two lines in data units with a visible pen colour. Nothing exercises a way to export the diagram from this window, because none exists yet.

With the template option leaving the map window, that test can no longer compile against the form, so I delete it rather than rewrite it. I also take "templates" out of the class comment. The comment now names the symbol legend, which PatternsLegendAndPrintPage already covers through SymbolDescriprtionsToolStripMenuItem. I still need to check whether FileMenu or the .dht handling are used by any other test before touching them. The plan-file tests probably still rely on FileMenu, so the helper stays.

For Save Diagram As, I put the check inside PatternsLegendAndPrintPage instead of writing a separate Fact. That test already builds a map on the UI thread, opens and closes modeless legend windows, and disposes the map in its Finally block. The export check needs the same setup. The command should open a modeless window titled "Export Diagram". The test clicks SaveDiagramAsToolStripMenuItem and then finds the window in Application.OpenForms by that title. I use Last rather than a single match because another test may have left an earlier export window open. Closing it right away keeps it from leaking into the print-page drawing that follows, or into later tests.

The test pins down three things: the menu item exists, clicking it does not block on a modal dialog on the shared UI thread, and it opens a window with exactly that title. If the export window were shown modally, the test would hang. That is why the window must be modeless. I won't assert anything about file output here. Choosing a path and format is the export window's own concern and probably deserves its own tests.